The equity volatility surface data provider picks its database connection with a legacy DB2 key, and that key comes in through the PelroRio.NDLib.Common namespace. Across the service layer, providers are moving to one way of naming the common database. This one should resolve every accessor it uses to the common database in the same way the others do. The goal is to drop the file's dependency on the NDLib.Common namespace and keep connection selection consistent. That consistency matters because the legacy keys are being retired and scattered aliases make routing hard to reason about.

Every public method in this provider opens its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DB2). That covers the exchange-name lookup, the share lookup, the grid fetch, the insert, the existence check and the delete. Some methods assign to a field objDBAccessor and others declare a local IFINIQDBAccess, but all six use the same DB2 key. The file also imports PelroRio.NDLib.Common. As far as I can tell, that import is there only to supply the key or something tied to it.

The same work is happening in sibling providers. The UCPCTL provider swaps PELRORIO_DBN.COMMON for DBN.CommonDBName. The entitlements provider swaps DBN.DB_03, and the holdings service swaps DBN.FINANCIALLIB. In each case the old key becomes DBN.CommonDBName, and the NDLib.Common-era usings are dropped. So the need is not a behaviour bug in these queries. It is a move onto one accessor key for the common database, which lets the legacy aliases and their namespace go away.

The clean option is to replace each DB2 argument with DBN.CommonDBName and remove the using PelroRio.NDLib.Common line. I could instead keep DB2 and map it to the common database in a central place. That would leave the legacy name alive, though, and would not match what the other providers are doing. I also leave alone the queries that name PELRORIO_DBN.Instance().DefinitionDBName inline, such as the AssetDef select in the share lookup. Those still qualify the definition database explicitly, so they keep working from whatever connection the accessor opens. This only changes which key is used to get the accessor.

Several things still need a check. DBN has to stay resolvable once the NDLib.Common using is gone. It probably comes from PelroRio.SVCLib.Core.DB, which stays imported, but I need to confirm it. I also need to confirm that no other symbol in the file depends on the removed namespace, or the build breaks. Next, DB2 and the common database should point at the same catalog in practice. Otherwise, unqualified table names in the grid query or the insert and delete statements could resolve against a different database. That needs a look at the configuration and at which catalog the EVS_ tables live in. The transactional paths matter most here, because a wrong target would write or delete silently in the wrong place rather than fail.

Each of the six methods changes the same way, so none should be missed. One missed method would leave a mix of connections inside a single workflow. For example, the check could read from one database while the delete writes to another. The other legacy keys in the other providers are handled in their own files.

For tests, I want each method to succeed against the common database. The exchange lookup should still return the 'All' row merged in through the union. The share lookup should still return ID and Code. The grid fetch should return the computed Volatility_Mid column. An insert followed by a check and a delete should round-trip on the same connection. A build check should confirm that the file compiles without the NDLib.Common using.